The forms' designer code names the user-extension setting in inconsistent ways, and some forms use values that the enum does not offer. The setting should be written one way everywhere, using only real values, so the forms build and open in the designer.

Right now this form's InitializeComponent sets EnableUserExtension to the fully qualified PriteTra.UI.BaseDataForm.UserExtensionProperty.Ok OR'd with Cancel. Other forms in the project use the same long form, and several of them use names such as NotSet, Disabled, No, Default or Enabled. Forms that use None, Read or All next to those suggest the odd names are probably not valid members. For this form the flags themselves are fine. I only shorten the reference to BaseDataForm.UserExtensionProperty and keep Ok | Cancel, so the combined flag value stays the same.

The shorter name only resolves if BaseDataForm is in scope from the AKUZ.Client namespace. I still need to check the imports or the type's location before relying on that. FetchMode stays fully qualified here, since it is outside the scope of this cleanup. In the other forms, I map each invalid member to the nearest real one: None for the "off" names and All for Enabled. A build plus reopening each form in the designer should confirm that this form still ends up with exactly Ok and Cancel set.